The save-game code in the singleplayer namespace uses placeholder local names like `num`, `flag` and `str`. They hide what each value means. This is worst in the cloud-sync path, where a bare boolean decides whether the local save gets replaced by the cloud copy. Anyone reading or reviewing the sync logic has to re-derive what each variable stands for. I want these locals renamed to say what they hold, and the trivial byte-to-model helper tightened, with no change in behaviour. Star totals, unlock counts and the sync decision must work exactly as they do today.

Right now `calculateCurrentStars` sums `save.Stars` over `currentSaveGame.FinishedLevels.Values` into `num` and stores the result in `CurrentStars`. The two `calculateCurrentStarsOfWorld` overloads do the same sum into `num`. One filters by `save.Name.StartsWith(world)`. The other matches each save against the names in `world.Levels`. `GetUnlockLevelCountOfWorld` uses `num` too, but there it counts matches and does not sum stars. So the same name stands for two different things. In the sync handler, `flag` becomes true when the cloud model has the same `UniqueID` and either has more finished levels, or has an equal count and more stars. When true it triggers `ReplaceSaveGame(model)`. Nothing about `flag` says "the cloud copy is ahead", and that is the one fact a reader needs there.

The fix is purely about naming. I'll use `stars` in the three star-summing methods and `count` in the unlock counter, so the two kinds of accumulator read differently. In the sync handler I'll rename `flag` to `cloudIsAhead`. I'm not restructuring the sync branch, for example by returning early or calling `ReplaceSaveGame` straight from each condition. That would change the control flow around the conflict `else` branch, and this task is meant to be a no-op. `ByteArrayToSaveModel` only holds the decoded string in `str` to pass it on, so I'll inline the `Encoding.UTF8.GetString(bytes)` call into `JsonSerialization.Deserialize<SaveModel>`. That is the same evaluation without the throwaway name.

One edge case needs watching. The `WorldAsset` overload and `GetUnlockLevelCountOfWorld` count a save once per matching level name. If `world.Levels` ever held duplicate names, the totals would double-count. That is existing behaviour, and I'm keeping it exactly as it is. When the UniqueIDs differ, the conflict window is shown and `cloudIsAhead` stays false, just as `flag` did. That path is also unchanged.

All of these are locals or private statics, so no callers need to change. Public signatures such as `calculateCurrentStarsOfWorld` keep their names. A test should pin down that star totals per world and overall, the unlock count, and the replace-or-not decision give identical results before and after. The cases to cover are a cloud save with more levels, one with equal levels and more stars, one with equal levels and equal or fewer stars, and one with a different UniqueID. The replace decision should only fire for the first two.